The import scan validation checks the wrong thing. Whether a row carries a serial number is judged by SasPk rather than by its serial. In Receive Inventory Mode, rows with a serial should be refused. Outside it, type "S" rows without a serial should be flagged. Otherwise imports are blocked or allowed wrongly.

Before importing, the page does two checks against ViewModel.InventoryRecords. In receive mode it blocks the import if any record has a non-null SasPk. Otherwise it blocks if a type "S" record has a null SasPk. SasPk is a server key, not the serial itself. The new scan-for-import view model probably builds rows that carry a Serial without a SasPk. It opens the serials page when Serial is empty, and its serials come back as rows of their own. In that case SasPk does not reliably mean "has a serial". I am switching both conditions to test the Serial string. I use string.IsNullOrEmpty so that an empty string counts as no serial, which matches Utils.IsEmpty in the view model.

The comment that names SasPk has to change with the code. The same checks and summary in the other page change identically. Each early return still sets IsLoading to false before the alert.

A test should cover three cases. In receive mode, a row with a Serial but no SasPk must block the import. Outside receive mode, an "S" row with an empty Serial must block it. A non-"S" row without a serial must pass.